The test fixture has a private static `Corner` helper that only one drag-and-drop test uses, to find the artboard's top-left world corner. It adds a general-looking utility with an integer index and a cast. Remove it and have that test work out its drop point in place.

`Corner` casts the given Transform to RectTransform, fills a four-element array from `GetWorldCorners` and returns the entry at the given index. Its one caller is the test that drags a symbol row onto the artboard. That test passes `artboard.transform` and index 1, then offsets the result by (30, -20) to get the drop point. A helper with an unchecked cast and a magic index argument, used once, makes the reader jump away from the test to see what point is meant.

I'll inline the logic. I'll use `artboard.RectTransform` directly, which avoids the cast, probably because the artboard exposes it already. I'll keep index 1 and the same offset so the drop lands in the same spot. Nothing else should call `Corner`, but that needs a quick search before removing it. The test keeps casting the first child after the drop to `SymbolItem`, so it should behave exactly as before.